Our controllers use several different ResponseCode members for the same "not found" case, such as DataNotExist, LanguageTypeNotExist, NOTFOUND, Status404_Code and Status404NotFound. In NewsController, a missing category even returns a language error. Every missing-resource response should report one consistent not-found code, so clients can handle it reliably.

In NewsController, a news item missing by guid returns ResponseCode.DataNotExist. When the slug has no URL record, or the category is missing or unpublished, it returns ResponseCode.LanguageTypeNotExist with an empty message. That second code is plainly wrong, because a category lookup has nothing to do with language. It probably got copied from LanguageController. Across the API the same condition is spelled at least five ways, so a client cannot check one value. I'm settling on ResponseCode.NotFound. The code names DataNotExist as it stands, but that name reads like a domain code, and a plain NotFound lines up with HTTP 404.

Every call site has to move at the same time, including the Product, Topic, Language, role, userinfo and customer controllers. Status500InternalServerError also becomes InternalServerError, so the enum's naming stays consistent. The Chinese messages and the Published and Active checks stay as they are. A test should hit an unknown slug, an unpublished category and a missing guid, and assert that each returns the NotFound code.